When a test boots the engine in its own process, it currently enters the world through the game entry's play flow whenever the play flow model reports game entry as live. Tests expect to land directly in live mode. Only the real program's entry point should go through the play flow (unless -NoGameEntry is given). Every other caller, tests included, should go straight to live mode.

Right now Start.Boot reads Sims3.Gameplay.PlayFlowModel.Singleton.GameEntryLive with no other condition. If that is true, it transitions to InWorldState.SubState.PlayFlow and waits there for the player to make and play a household. That setting describes how the program should start. It should not decide what a test sees, yet any test that calls Boot in its own process picks it up too. The result is that the test depends on the game-entry switch and can end up in the play flow when it expects live mode.

My fix is to have the caller say whether it wants the game entry. I'll add a bool parameter to Boot that defaults to false, so existing callers, probably including tests, keep compiling and go to live mode. The one program entry point that reads the script lines and seeds RandomGen will pass true. The play-flow check becomes the AND of that argument and GameEntryLive, which means -NoGameEntry still forces live mode for the program. I'm not clearing the singleton from tests, because that would be global state and easy to forget. I'll update the comment on Boot to match. A test should pin down two things: Boot with the default argument reaches live mode even when GameEntryLive is true, and Boot with true still enters the play flow.